After the wizard's Stop, a domain transfer worker that is still running can finish its domain when no DomainFinish handler is attached. At that point it throws a NullReferenceException instead of ending quietly. Stopping should leave workers able to end cleanly, removed from the thread pool and raising no exception, even when nobody is listening for domain completion.

At the end of TransferThread, the worker takes itself out of ThreadPool under the lock. It then raises DomainFinish whenever the transfer info was read. The existing comment says the event is raised without a null check, so a handler must be attached first. After Stop no handler is attached, and a worker that reaches this point hits a null delegate. I'll guard the raise on DomainFinish being non-null, keeping the skip for unreadable info. I'd rather do that than insist a handler always exists, because Stop is exactly the case where nobody wants the event. Separately, workers remove themselves from the pool, so the wizard's abort loop can't enumerate ThreadPool directly. It walks a copy via ToArray instead.

The test builds a worker the way TransferDomain_MultiThreaded starts one: ThreadInfo keyed by the thread name, the thread added to ThreadPool under ThreadPoolLockObj, and exceptions caught into a local. No handler is attached. It should pin three things: the thread joins, nothing is thrown, and the thread is no longer in ThreadPool.